The test suite repeats the same "store a setting, run the test, put the setting back" helper in more than one test class, and the copies already differ in small ways. I want one shared version that every test class uses, so the restore behaviour stays consistent and only needs maintaining in one place.

This test class has its own public static WithSetting. It reads the current SETTING_VALUE_VC for the given PostSymbolsEnum id, calls SetSetting with the new value, and runs the action. In a finally block it then either deletes the row and reconfigures PPCMonitor, or writes the old value back. Another test class has a private copy that is almost the same, except that it names the action parameter test and casts with "old as string" where this one uses "(string)old". Neither copy has any reason to be separate. SetSetting already sits in the shared test helper class, next to Sql and ConnectionString.

I am moving a single WithSetting into that shared helper and deleting both local copies. Callers here keep their WithSetting(...) calls unchanged. That probably works because the class inherits from the helper or reaches it through a static import, but I still need to check how this class reaches SetSetting. The shared version should fully qualify PostSymbolsEnum, because the helper may not import that namespace. It should also keep the behaviour where a setting that was missing gets deleted afterwards instead of being stored as null. The existing tests that use WithSetting should still pass, and both branches of the restore, deleting the row and writing the old value back, should be kept.